The key filter in textEdit_KeyDown casts every Keys value to int before comparing, which makes a simple range check hard to read. Please clean it up so the condition reads directly in terms of keys, with exactly the same accept/reject behaviour as now.

Right now textEdit_KeyDown clears birDortDisindaDegerGirildi, then sets it to true when the pressed key is outside D1 through D4, outside NumPad1 through NumPad4, and is not Back. Each bound is written as an int cast of both e.KeyCode and the Keys constant. C# allows relational operators on values of the same enum type, and they compare the underlying values. So dropping the casts leaves the result unchanged and reads as a plain key range. This matters only because the digit keys within each group are contiguous, which is already what the existing range logic depends on.

I am keeping the ranges and the Back exclusion exactly as they are, inclusive at both ends, and changing nothing else. A quick test should confirm that 1–4 on both the top row and the numpad leave the flag false, Back leaves it false, and 0, 5, and letters set it true.